Booking creation and review code compares verification and time-distribution states against bare integers. Literals like -1, 0, 1 and 2 appear across the user booking page, the WeChat booking page and the admin audit/detail pages, with only comments to say what they mean. This makes the logic hard to read and easy to get wrong. The states should be expressed by name, with stored values and behaviour unchanged.

In the user booking page, a new booking starts with SMS verification at -1, commented as not verified, and overall verification at 1, commented as passed. The start and end times are read and stored only when b_stype is 0 or 1, the two "specified time" modes. Readers have to trust the Chinese comments to know what these numbers mean. The same literals appear in the WeChat page and the sysadmin audit, audit-complete and details pages. So I'm introducing a Verify enum (NotVerify, Passed, Not_Passed) and a UseTimeDistribution enum (Fixed, Fixed_Distribution, Distribution). Every comparison and initial value goes through an int cast. The model fields stay int, so nothing stored in the database changes.

The enum members have to map exactly to the old integers: NotVerify is -1, Not_Passed is 0, Passed is 1, Fixed is 0, Fixed_Distribution is 1 and Distribution is 2. If any of these shift, bookings would be classified wrongly without any error. I'll assign the values explicitly rather than rely on default ordering, since -1 can't be implicit. Other pages may still use these literals and need checking. A test should pin the numeric value of each enum member and confirm that a type-0 or type-1 booking still gets start and end times while a type-2 booking does not.